FieldHistory still tags its "history over the hard cap" warnings with the older Log.P.Severe priority. Logging is moving to a single DebugPriority scale, so these two messages should use that scale at the most serious level. Then they follow the same Log.Priority filtering as the rest of the code, and nothing depends on the old priority type.

Today, both serialization hooks in FieldHistory, PostDataSet and PreDataGet, check whether historyData.Count is greater than AbsoluteHistoryCountCap. If it is, they log a "BEFORE: ..." message with Log.Do(Log.P.Severe, ...). Each then clamps MaxCount to the cap with Mathf.Min before trimming. Only the priority argument is at issue. The message text, the condition and the clamping and trimming stay as they are. I'm changing the priority on these two calls to DebugPriority.Critical.

The DebugPriority enum now has many aliases, such as Error, High and Emergency, but no Severe. Critical is the canonical member for the top level, and the enum's note says comparisons rely on None < Critical < Warning < All. Using the canonical name rather than one of the aliases keeps the intent clear at each call site. It also means these messages are probably still reported under any filter setting except None, as before, though I should confirm how Log.Do compares against Log.Priority.

Other files probably still use Log.P and need the same switch, so I'll search the project for it. For a test, give a FieldHistory more entries than AbsoluteHistoryCountCap and run PreDataGet and PostDataSet. The test should confirm that the message is logged at Critical and that the trimming result does not change.